The data format visualiser control is hard to read because several of its names say nothing useful. The bit labels at each end of a byte are called str1 and str2. The x position of an inner divider is called ptr. The saved bounds in SaveToFile are called tmp. "Watermark" is cased two ways in the field names. The base font that the scaled watermark font is built from has almost the same name as that scaled font. I want clear, consistent names in this control and in its bit-index helper. Behaviour must not change at all, and no public property may change.

The paint routine loops over bytes. For each byte it works out two strings, str1 and str2. The comments and the switch make clear what they are: str1 is the highest bit number of the byte and str2 is the lowest. Under Intel and MotorolaF these are i*8+7 and i*8. Under MotorolaB the byte order is reversed using _frameLength-1-i. str1 is drawn at the left edge and str2 at the right edge, each with a measured SizeF. The names tell a reader none of that, so I rename them to highBitLabel and lowBitLabel, and their sizes to highBitLabelSize and lowBitLabelSize. I keep the drawing positions, fonts and padding exactly as they are.

Inside the divider loop, ptr holds x + j*bitWidth and is used twice as the x coordinate of a vertical line. It is not a pointer, so it becomes dividerX. In SaveToFile, tmp holds Bounds before the control is resized to the image size, and it is put back after OnPaint. originalBounds says what it is for, and it matches the comment "Save original size" above it.

The watermark names are the most confusing part. The field _waterMarkAlpha sits next to _watermarkColour and the WatermarkAlpha/WatermarkText properties, so the casing is mixed. It becomes _watermarkAlpha. The font field waterMarkFont is built in the constructor at Font.Size + 5 in bold. In the paint code it is passed to AppropriateFont, which returns a local named watermarkFont that is scaled between 8 and 200 points and then disposed. The field and the local differ only by one capital letter, and they have different lifetimes: the field lives as long as the control, while the local is disposed after drawing. If someone mixed them up, they could dispose the shared field or leak the scaled font. Calling the field watermarkBaseFont makes its role as the starting font clear. I could instead rename the local, but the local already has the natural name, and the field is the one that acts as a template.

These are all private fields and locals, so nothing outside the class should bind to them. I still need to check for other uses in the project: a partial class, a designer file, or reflection-based serialisation that reads private field names. The WatermarkAlpha property keeps its public name, so settings bound through it are not affected. Dispose must now dispose watermarkBaseFont. The constructor assignment and the AppropriateFont call must use the new name too. Since this is C#, any reference I miss fails to compile and does not slip through silently.

In the related helper GetBitFormatIndex, the local byteindex breaks the camelCase used elsewhere, so it becomes byteIndex. It appears in both places in the Intel mirroring expression, and I change both so the arithmetic stays exactly the same.

Nothing should behave differently, so the useful tests are regression guards rather than new checks. One test should render the control through SaveToFile for each of the three BitFormat values, with and without WatermarkText. It should compare against a reference image taken before the rename, and confirm Bounds is back to its original value afterwards. Another should check GetBitFormatIndex for a few Intel inputs, such as bit 0 giving 7, bit 3 giving 4 and bit 8 giving 15, as the comment states.